Several code comments point to other code by file-and-line tags such as "10.cs:846", "9.cs:47" or "20.cs:79". Those tags mean nothing to a reader and go stale the moment a file is edited or renamed. The comments should cite the function that actually does the work, so a maintainer can find it by searching.

Today the comments in NetworkDiskInfo, ScheduleRecord and the class holding m_strProfileToken explain their defaults by pointing at places like "11.cs:544, 6.cs:613". A reader cannot tell which files those are, and a line number drifts whenever anything above it changes. I want each reference to name the method instead. For the NETWORKDISK drive type that means ImportStorageBasicEx and ExportRecordingCfg. For the eight day lists it means ImportRecordingScheduleCfgEx and CreateSchedule. For the empty profile token it means OnGetVideoInfo. Method names survive edits and can be grepped.

This is comment-only work, so nothing about behaviour changes, and there is nothing to test beyond the build still compiling. The same style of reference appears in other files. The Recording.ini import comment in DllMstrSysMan needs ExportRecordingCfg, and other comments probably do too. I'll search for the remaining "N.cs:" patterns and check that each named method really is the one the old tag meant.